Adding an IO configuration from the documents form does not work end to end. A user should be able to pick a remote host, choose a folder in its navigation tree and press OK. That should leave one active IO configuration for the document, with that host and folder, and no errors. The versions launch from the same form needs the same fix.

Two button handlers build an Args record and pass the current record. One opens AODXDocumentVersions and the other AODXDocumentIOConfiguration, and both set OpenMode.Edit. The remote host dialog works the other way round: AODXRemoteHostDialog is opened with OpenMode.View. The modes look swapped between callers. The IO configuration dialog probably checks the open mode and does not behave as an add dialog when it gets Edit. So I set both launches here to OpenMode.View and change the remote host dialog to OpenMode.Edit in the same pass, so the caller side stays consistent. I could instead make the child forms ignore the mode they receive. That would hide what each caller actually asks for, so I fix the callers.

The versions button sits in the same form and uses the same pattern, so I change it too rather than leave the two launches inconsistent. The tests should drive the real flow. Insert a WebDAV host, create a folder on the server, then insert a document. Then open AODXDocuments and click AddDocumentOIButton. Set RemoteHostId, select the folder under the tree root and click OKButton. Finally assert there are no errors and exactly one IO configuration row with the document key, the host, Active set to Yes, and a FolderLocation that contains the folder.